Property conditions need to show, hide or restrict editors according to which storage a target panel offers: USB, SD card or local storage. Today a panel's target description does not record its SD card slots or local storage, and nothing answers "does this panel support X storage". Conditions and validation can therefore not take a panel's storage into account.

The target class already carries the panel's Resolution and can list its ports through GetPorts by PortType. It does not describe storage at all. The new condition checker tests values through dotted property names, and editors can only be limited, for example through allowed enum values, if the target exposes storage capability in a plain form. So I add an SDCard count and a HasLocalStorage flag as settable properties, so that target definitions can fill them in. I also add three small queries. USB support is derived from whether GetPorts returns any USB port, rather than being stored again, so it cannot drift from the port list. SD support means SDCard is greater than zero.

I use System.Linq.Enumerable.Any fully qualified, which probably avoids adding a using. A target loaded from older data gets 0 and false by default, meaning no SD card and no local storage. Whatever loads or serialises targets probably needs a look so these values are populated. Tests should pin SDCard 0 versus 1, local storage on and off, and USB with and without a USB port.